This consignment class no longer builds against the shared database and handler libraries. Elsewhere in the project, DatasetIsEmpty is read through TrueFalseErrorType's True, False and Error values, and YesNoType defaults use No. This class still uses the older member names Error_Has_Occured, Is_Not_Empty and YesNoType.NotSet. It needs to compile again and keep its current behaviour. That covers the consignment status update, where a customer order's stock transaction advice is raised on cancellation, delivery or POD, and the list lookup that returns Nothing for an empty or failed query.

The class asks typConnection.dbcConnector.DatasetIsEmpty about a dataset in three places. Two are in the status update path: first it reads the consignment row to get CustomerOrderID, then it reads OrderImported and the combined order number from CustomerOrder. The third builds a List of cls_TMS_Consignment. Each Select Case handles Error_Has_Occured by sending GetErrorException to chlHandler.Err_Handler, and in the status update it also sets blnReturn to False. Each handles Is_Not_Empty by reading rows. Any other result falls through and leaves the values as they were.

The cause is naming. In the other files, DatasetIsEmpty results are compared with TrueFalseErrorType.False and TrueFalseErrorType.Error. The question being asked is "is it empty?", so False means there are rows. The mapping is one for one: Error_Has_Occured becomes Error, and Is_Not_Empty becomes False. I will not rewrite these checks as row-count tests or wrap them in a helper. The handler call, the blnReturn update and the branch structure should stay exactly as they are, and only the enum members should change. The list function's promise that an empty or failed query returns Nothing still holds, because only the False branch creates theList.

The OrderImported check is the delicate part. The class compares eInterface, read with CType into YesNoType, against YesNoType.NotSet. Elsewhere the project uses YesNoType.No as the "off" default, so I will compare against No instead, which probably means NotSet is no longer a usable member. This is more than a rename. The comment above the check still says any value other than NotSet creates an advice, so I should reword it to match the new comparison. I also need to check the stored values in CustomerOrder.OrderImported. The question is whether a row that used to mean "not set" now comes back as No, or as some value that would start producing advices. I also need to check what eInterface is initialised to. When the order row is missing, eInterface keeps that initial value. If that value is not No, a missing order would now reach AddCustomerOrderAdvice.

Beyond this class, I should search the project for any remaining Error_Has_Occured, Is_Not_Empty or NotSet references. Other consignment partial class files may still use the old names.

Tests should cover four cases. An error result reports through Err_Handler and makes the status update return False. A found consignment with a customer order and OrderImported set creates an advice: False for Cancelled, and True for delivery or POD. OrderImported equal to No creates no advice. The list function returns Nothing both when the query finds no rows and when it fails, and returns one item per row otherwise.